When the factory configuration is saved and no PLC is reachable, the form's failure behaviour has no test coverage. Saving should show the operator the "执行失败" message and must not raise ModifyFactoryConfig, so other screens never act on a configuration that was never written.

The existing test covers a PLC that is listening and refuses the write: the form shows the failure and raises nothing. The case where nothing answers at all is not covered. That case takes a different path, probably a connection timeout or exception rather than a refusal reply, so it could fail differently. It might surface a different message, show nothing, or still raise ModifyFactoryConfig. I will add a sibling test that starts no Plc. It sets Common.Mtd.FunctionType to 0 and MachineType to 8, subscribes a flag to ModifyFactoryConfig, and clicks tsmiSave inside Ui.Show.

Because the save path probably runs asynchronously and may wait on a timeout, the test uses Ui.WaitFor until a message appears rather than checking right away. It should pin three things. There is exactly one message. Its text is "执行失败". The event never fires. If the form behaves otherwise today, the save handler's unreachable-PLC path needs a look so that it reports the same failure.